When a DiagnosisOne error response comes back, its error text is inserted verbatim into the ClinicalDocument XML that gets stored in clinicalDecisionSupportResults.Response. If that text contains characters like <, & or quotes, the stored document is malformed or carries unintended markup. The error text should be stored as plain text.

Right now, in the error branch, I build the Response string by concatenating a fixed ClinicalDocument wrapper with error.InnerText inside an error element. InnerText is the decoded text content of the node, so any entities in the source come back as raw characters. An ampersand or angle bracket in the message breaks the XML, and tag-like text becomes real elements once the stored string is parsed again. The fix is to escape the text before concatenating. System.Security.SecurityElement.Escape replaces <, >, &, " and ' with entities, and it is available with no extra dependency.

I'm keeping the string concatenation. Rebuilding the wrapper with XmlDocument or XElement would also work, but it is a bigger change for one value. The comment above the line needs updating too. A test should feed an error whose text contains <, & and quotes, then check that Response loads as XML and that the error element's text equals the original message.